The three flush-draw properties on BoardTexture have inconsistent, confusing names: flopflushDraw is lowercase-first, and the turn and river ones are called TurnflushAlpha and RiverflushAlpha. That breaks normal C# property casing, and "Alpha" says nothing about what they hold. Every caller has to remember the odd spellings. The three properties should have consistent PascalCase names that say they hold the flop, turn and river flush-draw classification, so the parser, consumers and tests read clearly.

BoardTexture has three FlushDraws properties, one per street. The hand parser fills them by passing the parsed flop, turn and river cards to HandAnalysis.Texture. Their names are flopflushDraw, TurnflushAlpha and RiverflushAlpha. The first starts in lowercase, and the other two use a suffix that is unclear and does not match the first. The values are correct; only the naming is the problem. I want the three names to follow one pattern: FlopFlushDraw, TurnFlushDraw, RiverFlushDraw.

This is a plain rename with no behaviour change. I'm not adding compatibility aliases or obsolete shims. These are auto-properties inside the solution, so keeping the old names around would only preserve the confusion. Because it is a compile-time rename, every reference has to move together or the build breaks. That means the BoardTexture class, the assignments in the parser, and the three switch statements in the NoteCaddy code that build the flop, turn and river board strings ("r", "ss" and so on). I should still search the rest of the solution for other uses, especially anything that serializes BoardTexture by property name, because a rename would silently change field names there.

The tests in this file already check the texture values: FlushDrawHigh, FlushDrawRed and FlushDrawBloss across the three streams in one hand, and FlushDrawRed on the turn in the Omaha tournament hand. They only need the new property names. The expected values stay as they are, which is what shows that the rename changes no classifications.